When a platform administrator opens a client's details, the recent compliance jobs list comes back empty, even though the client's own firm sees its jobs there. Admins need to see the same recent jobs a firm sees, so they can support and audit clients across firms. The firm's view should stay as it is. I also want test coverage for evidence attached to a compliance task: the firm running the job can verify it and the verification sticks, while the client organization itself cannot verify that evidence.

In ClientService, the recent-jobs query for client details keeps jobs where OwningOrganizationId is the client and ControllingOrganizationId equals the caller's controllingOrgId. It orders them by due date, newest first, and takes five. A firm gets its own jobs. A platform admin probably comes in with Guid.Empty as the controlling org, which no job has as its controller, so the admin gets nothing. The cause is that the controller filter is applied no matter who is asking.

The fix is to skip the controller filter when the caller is platform root and keep it for everyone else, so the condition becomes "isPlatformRoot or controller matches". I would rather do that than drop the filter entirely, because the firm's view must stay limited to jobs it controls. I also don't want to add a second query just for admins. I need to confirm how isPlatformRoot is set in GetClientDetailsAsync. It is probably derived from the controlling org being Guid.Empty, and the new test leans on that. The owning-client filter, the ordering and the Take(5) all stay the same, so an admin sees at most five jobs across all firms for that client.

For tests, I'll extend the existing registry test in ComplianceWorkTests. After creating the job, it will call IClientService.GetClientDetailsAsync twice, once with the firm's org id and once with Guid.Empty. Each call should return exactly that one job in RecentJobs. With a single job per client in the fixture, Assert.Single catches both the empty-list bug and any leakage of extra jobs.

The evidence test covers a neighbouring permission rule. It uploads a document through IDocumentVaultService with a TaskId from the job's first step and reads the linked evidence id from the document details. It then checks three things: VerifyEvidenceAsync returns false when called with the client's org id, returns true with the firm's org id, and IsVerified is true when the details are read back afterwards. I still need to check whether the vault service already bases verification on the job's controlling firm rather than the uploader's or owner's org. If it doesn't, that needs adjusting too. The test should pin down both the refusal for the client and that a successful verification persists.